Notification announcements need to be clear about when an item's state is spoken. When a notification item is focused, its state should be read. When a notification is announced on its own, the state should be left out. Stale game-namespace imports should also be cleaned out, so the accessibility code only references what it uses.

In NotificationAccessibilityModule, the focused-item path calls _textReader.ReadItem(item) and relies on whatever the reader's default is. The other path builds a key from item.Note and calls ReadItem with includeSelectionRole: false. The reader's optional flag is changing from a selection-role switch to an includeState switch, so the named argument has to become includeState: false. I am also making the focused path pass true explicitly. That way it no longer depends on the default, which I should check in the reader. A quick check of the defaults alone is not enough; the two call sites should state their intent directly.

The file also imports MultiLanguageTranslate and Player without using them. Other files are dropping MultiLanguageTranslate the same way, so I am removing both imports here. A test should pin two things: ReadItem with the state flag on includes the state text, and the second announcement path omits it. The empty-announcement early return after the second call should keep working too.